The shared test harness that starts main windows can only dismiss message boxes; it cannot give them a chosen answer or fill in a file dialog. Tests that need Yes/No/Cancel answers or a save/open path therefore run their own dialog-answering timer. To do that they stop the harness timer through reflection on a private field and restart it afterwards. I want the harness itself to answer message boxes and file dialogs from a queue that tests fill. Then tests can script dialog answers without duplicating the watcher or reaching into its internals.

Today the harness's timer walks Application.OpenForms. It answers the product-ID dialog with Cancel, and for any form whose type name contains "MessageBox" it records the text from msgbox_text (or the form's Text) in Messages and closes the form. That is all it does. FileJobTests needs more, so it runs a second timer with its own AnswerDialogs. It pauses the harness timer by reading the private mTimer via reflection, which is fragile and duplicates the whole loop.

I'll move that behaviour into the harness by adding a public Answers queue of Object. When a message box appears and the next answer is a DialogResult, I dequeue it and set it as the form's DialogResult; otherwise I close the form as before, so tests that queue nothing are unaffected. When the next answer is a String, I treat any other open form as a possible file dialog. I search its control tree recursively with a small iterator for an editable ComboBox (DropDown style) and a button whose text, ignoring "&", is "Save" or "Open". Only if both are found do I set the path and click. Otherwise I leave the answer queued and move on to the next form, so an unrelated window doesn't eat it. The button match relies on English captions, which probably holds for the test machine, but it is worth keeping in mind.

FileJobTests then points mAnswers at Answers and drops its timer, HarnessTimer and AnswerDialogs. It keys its one-time config setup on mConfigBytes instead, and still clears the queue in Dispose. Tests should cover these cases: a queued DialogResult reaches the caller, an empty queue still just closes message boxes, and a queued path is saved to through a real save dialog.